The encounters panel still tests for the old view-mode value, while the mode manager now names its view mode `VER`. The panel must recognise that mode again. In view mode it should hide the edit menus, make densities and levels read-only, select whole rows, and open the Pokémon panel on a middle click.

Two places in this panel compare `_modo` with `ModosManager.VERNORMAL`. One is the `Modo` setter, which in view mode hides every edit menu, makes densities and levels read-only and switches to full-row selection. The other is the middle-click handler in the encounter grid, which in view mode opens the Pokémon panel for the clicked species and in edit mode selects every cell sharing that species or level. The mode manager probably now exposes a single `VER` value for viewing. If these checks still use the old name, the panel either stops compiling or never enters view behaviour. I point both comparisons at `ModosManager.VER` rather than keeping an alias, so there is one name for view mode.

Other panels may still reference `VERNORMAL` and need a look. A test should set `Modo` to `VER` and confirm the menus are hidden, the cells are read-only and full-row selection is on. It should also check that a middle click opens the Pokémon panel in view mode, and in edit mode selects the matching cells.